The import review screen reports analytics with event names typed inline as string literals. This covers exporting valid records and retrying an upload, for every import type and for both project and company level. Other parts of the imports feature do the same, so identical names are scattered across helpers, uploaders and view models. A typo in any one of them silently creates a new event and breaks dashboards. We want every imports event name to come from one shared definition. Each screen should keep emitting the same event it emits today, so existing analytics stay continuous.

Today this view model has two switches on the import type. The first handles exporting valid records: it builds a suggested filename, calls ReportAnalytic with an event name and the record count, then hands the cast list to ExportHelper.ExportAsync. The second handles a retried upload and calls AnalyticsClient.Current.TrackEventAsync with an event name. Every event name is a literal such as "ux.imports.directory.project.user.valids_exported" or "ux.imports.punch.project.retried_upload". Users, Vendors, CostCodes and the two custom segment types choose between a project string and a company string based on NavigationParam.IsProjectLevel. Locations, Schedule, Submittals, Contacts and Punch each use a single string.

The issue is that the same families of names are also typed in the import helper, the warnings-export view model and the uploader services. Nothing ties them together. The naming is already uneven. Schedule exports as "ux.imports.schedule.valids_exported" but retries as "ux.imports.schedule.project.retried_upload". Locations repeats "location" in its path. A copy-paste slip anywhere would quietly split an event in two. I'm moving all imports events onto named members of AnalyticsEvents.ImportsEvents, which the uploaders reach through the Veldalin.Utilities.Analytics namespace, and replacing each literal here with the matching member.

I'm deliberately not changing behaviour in this pass. I keep the ternaries on IsProjectLevel exactly where they are, and the single-name cases stay unconditional. The switches still cover the same import types, and the retry switch keeps its default branch. I also considered building the names from parts, such as a type segment, a level and a suffix. I'm rejecting that for two reasons. The existing names don't follow one pattern, and composed names can't be searched for. Plain named members keep each event greppable and let the compiler catch misspellings.

The main risk is that a constant's value drifts from the literal it replaces. That would rename an event in production without anyone noticing. I need to check each member's value against the old string, especially the irregular ones. Those are the schedule and submittal names without a project segment, the doubled location path, and the custom segment export names. I also want the constant names to make the project and company pairing obvious, so the two ternary arms can't be swapped without it looking wrong. The constant names here are not fully consistent with those in the sibling files; for example, the flat segment names are spelled differently across the files. That is cosmetic, but it still needs a look so no two names that should match end up pointing at different strings.

Beyond this file, the same replacement applies to the imported-file event switch in the import helper and the warnings export. It also applies to the upload reporting in the cost code and custom segment uploaders, each of which gains the analytics using directive. This file probably needs that namespace available too. I still need to confirm whether it already has it, or add it.

For tests, I'd pin down the emitted event name for each import type, at both project and company level where that applies, on both the valid-records export and retry paths. Each one should be checked against the exact string used today. For export, the count passed to ReportAnalytic should still equal recordsToExport.Count. A test over the ImportsEvents members that checks they are unique would also guard against two events collapsing into one.